Several local variables in the delete and move/rename code have names that misstate what they hold, and that makes the code hard to follow. The folder whose listing stamp is reset is just "temp". The destination parent in a move is called "srcParentFolderItem". The XML document that parses server responses is "docRequest". One item variable differs from the FileInfo parameter only by case. I want these renamed so that each name says what the variable holds, with behaviour left exactly as it is, so the next person reading the move and delete paths is not misled.

In DeleteDirectory and in the delete-file path, a variable called temp takes the parent folder's itemStorage. The lookup in itemList uses the lowercased path first. If that finds nothing and the path ends in a backslash, it tries again without the backslash. The code then sets lastFolderBrowseTime to 0 on that item. The comments already call this object "the parent". The name temp says nothing, and it sits next to other temporaries such as tempItem, which makes it easy to confuse the two. I am naming it parentItem in both places.

The move/rename method is the worse case. It looks up dstParentFolder in itemList, and that result decides whether the move is refused as read-only. Its id then goes into the parent element of the move request, so it is plainly the destination folder. Yet the variable is named srcParentFolderItem. That is the opposite of what it holds, and someone reading the code could easily conclude that the move re-parents under the source. I considered dstParentFolderItem, but that name is already declared in the same method for something else. So I am using targetFolderItem, which is distinct and accurate. The line near the end of the move branch that clears the reference needs the same rename.

The same method opens with itemStorage fileInfo, taken from FileInfo.FileName. The two names differ only by case, and System.IO.FileInfo is also used further down. It holds the source item whose type is checked for "FOLDER", so srcItem fits. Inside the upload branch, the System.IO.FileInfo built on the random-write cache file is called commonFileInfo. The comment there talks about the cache file's last write time, so cacheFileInfo matches it. docRequest is only ever used to LoadXml a response: first the finishbinaryupload reply, later the rename reply. Calling it responseDoc stops it reading as the outgoing request. Every assignment and use of it has to move together, including the bare re-initialisations that have no load after them.

The only change beyond renaming is small. In the key-rewriting loop, newKey is assigned mKey and then immediately reassigned to mKey.Replace(...). I am folding that into a single initialisation. The resulting string is identical, and the Contains/Remove checks that follow are untouched.

This is a C# rename of locals only. Nothing outside these methods can see these names, so there is nothing else in the project to update. The risk is a missed reference, and that would fail to compile rather than misbehave. Any reference that shadowed something by accident would not show up at compile time. I need to check that srcItem, parentItem, targetFolderItem, responseDoc and cacheFileInfo do not collide with other locals or fields in their scopes.

Since behaviour should not move, tests should pin down what exists now. After a directory or file delete, the parent's lastFolderBrowseTime is 0, whether the parent key was stored with or without the trailing backslash. A same-name move sends the destination folder's id as the parent and respects its read-only flag. After a move, child keys under the source path are re-keyed under the destination. A failing or non-XML rename response leaves itemList keys unchanged.